Two small spots in the motor control code are confusing to read. CounterLoop declares a local, curVal, that nothing seems to use, and WaitForMotors keeps a running sum of the listed motors' targets in a variable whose name suggests a single "next target". Tidy both up without changing behaviour.

In CounterLoop, curVal is declared next to trgVal. As far as I can tell nothing in the loop reads or writes it, so it is dead and probably draws an unused-variable warning. I will drop it and keep trgVal. If the build still compiles, that confirms curVal really was unused.

WaitForMotors works like this. It throws if the device isn't open. Then it loops: it sleeps FishFace.txWarten, adds up zielListe[devId, motor] for every motor in MotorNrs, returns once that total is 0, and otherwise pumps DoEvents when FDoEvents is set. The existing comment explains that targets are positive, so a zero total means every listed target is cleared. The variable holding that total is called nextTarget, which reads like one motor's upcoming value and hides the "all cleared" logic. Renaming it to targetSum matches what it holds. I am not switching to a per-motor check, because the loop's behaviour should stay exactly as it is. Nothing outside these methods should need to change, and there is no new behaviour to test. A clean build is the check.